In serial data collector communication, two paths misbehave. A PSION collector gets the same received chunk handed to its protocol handler once per character in the chunk, so data is processed many times over. After XON, XON/XOFF models other than T3305DR and Sokkia restart the end-of-flow timer instead of resuming sending. Each chunk should be handled once, and sending should resume after XON.

In the receive loop, the PSION branch calls ProtocoloPsion(received) with the whole received string. The surrounding loop apparently walks the string one character at a time, so a chunk of n characters goes to the PSION handler n times. The existing comment even says so. The PSION protocol wants the complete string once. Stopping the loop right after that call is the smallest fix. Moving the call out of the loop would mean restructuring the branches shared with S600, S500 and C100, so I won't do that. A test should feed a multi-character chunk with PSION selected and check that ProtocoloPsion runs exactly once.

In the XON handling, models other than T3305DR and Sokkia call SetGENERICA_FLUXO_FIM_TIMER(10). According to the comment, the timer stopped on XOFF was the generic send timer, so this path never resumes transmission. I'll call SetGENERICA_XONXOFF_SEND_TIMER(10) there and keep the same argument. I still need to check where XOFF stops that timer, and a test should confirm that sending continues after an XOFF/XON pair.